A version 4 commit never carries the project's thumbnail. The step that reads a project's images, panoramas, uds and document for the commit always returns empty sets, so the preview image is lost in the cloud copy. The thumbnail should travel with the other images, marked as the thumbnail, while the sets this database cannot hold stay empty.

Audio and document attachments also use two overlapping location types, and one of them carries a description the commit no longer needs. These should become a single shape. Code that works with CAD documents also needs to know the document's head content for the viewer and for the designer.

Right now `Prj4Utils.readMultimediaFrom3` only receives the database connection and returns a bare `MultimediaBuilder`. Its `buildImageSets` does nothing. The doc comment explains the emptiness: the version 4 database has no version 3 multimedia tables. That holds for panoramas, uds and the document, but the project does have a thumbnail, which `Prj4_GetTrumb` returns. The builder has no way to reach it because it never sees the project. So I give the builder the project through its constructor and pass the project in from the caller as `this`. `buildImageSets` then adds one `MultimediaItem` with `img` set to the thumbnail and `isThumb` set to true, but only when the thumbnail is not null. A missing thumbnail therefore still leaves `gfxImages` empty. I move the explanation onto the class comment so the empty panorama, uds and document sets are still accounted for.

The audio types have the same kind of leftover. `AudioLocation` carries a `description` that only `DocumentAudio` uses, and the caller branches on `item is DocumentAudio` to pass that description into `Content`. The caller is switching to `ItemContent`, built from a serialized `ItemLocation` and a subdirectory. That path has no slot for a description and no content type, and the same holder now serves the document as well. One plain `MediaLocation` holding just the location covers both uses, so I drop the subclass and the field. `readAudioLocationsFrom3` keeps returning an empty list, now typed with the new class. I note that the database keeps no version 3 audio. I still need to search the project for any other reference to `AudioLocation`, `DocumentAudio` or `description`.

For CAD documents I add a small extension on `Project.Cad` that takes the view type being introduced on `BelbevikProject`. It returns null when `Body` is null or `Pathes()` is zero. For `DESIGNER` it also returns null when `IsEmpty(0)` is true, because the designer only has a head when a CAD file exists. Otherwise it returns the body, and the viewer accepts any body that has paths. I considered a dedicated lookup per document type, but that would duplicate the same null and path checks at every call site.

`TransactUpdateObject` takes a `projectId` that, as far as I can tell from its body, plays no part in finding or updating the location. I remove it, and every caller has to drop that argument. I need to check that none of them relied on argument order with an int value sitting in that position.

Tests should cover the builder in both cases: with a thumbnail, `gfxImages` holds exactly one item flagged `isThumb`; without one, it stays empty; and `uds`, `DocumentImages` and `Document` stay empty either way. For `headRev` they should cover a null body, a body with zero paths, a designer view whose first path is empty (null result), and a viewer view of the same body (the body is returned).